Several test classes that start local servers each carry their own copy of the code that picks a free loopback port and waits for the server to listen. The copies differ in how they wait. The modal-dialog answering helper is also duplicated across GUI test classes. The tests should share one way of doing each, so they behave consistently and stay easy to maintain.

Today the auto-update test picks a port by starting a TcpListener on port 0 on loopback, reading its port and stopping it. It then polls IPGlobalProperties.GetActiveTcpListeners until the port shows up, for at most 50 tries 100 ms apart. The transfer test copies the same probe. The password-fetch test waits differently: it opens a TcpClient to 127.0.0.1 and retries on SocketException. Listing active listeners depends on what the platform reports. A real connect shows that the server actually accepts connections, so I'll keep the connect-based wait as the shared one. That means a Loopback class with FreePort and WaitForListener.

Like the old loops, WaitForListener gives up quietly after five seconds, and the test then fails on its real request. The free port can still be taken before the server binds it, which is the same small race as before. Once the helpers exist, the System.Net.Sockets usings in the callers can go. The same duplication applies to the GUI tests: their Answer timer repeats what the nested Dialogs class does, so I'll lift Dialogs to file level and have GuiTests use it. Existing tests pin this down: the updater still downloads its files, and the dialogs are still answered.